In the player's level-completion handling, the local variable holding the world that has just become unlocked is named `lWorld`. The name is cryptic and sits next to `lockedWorld`, so it reads as if it were the locked world. Readers should be able to tell at a glance that this value is the newly unlocked world. Behaviour must not change.

Right now `lWorld` is set to `lockedWorld` only when `lockedWorld` is non-null and `IsWorldUnlocked(lockedWorld)` returns true; otherwise it is null. So it really means "the world this level completion just unlocked". It is passed to `AnalyticsController.TrackWorldUnlocked` and as the third argument of `result.SetData`. The `l` prefix, next to a variable called `lockedWorld`, suggests the opposite of what the value holds. I'm renaming it to `unlockedWorld` so the meaning matches how it is used. The name describes the value after the conditional, not where it came from.

This is a purely local rename within one method. I need to update all four references: the declaration, the null check, the analytics call, and the `SetData` argument. I should also check that no other local in the method is already called `unlockedWorld`. No logic, order of calls, or argument positions change, so no new test is needed. Existing tests of level completion and world unlocking should pass unchanged.